The internal command-bar classes have meaningless type names such as JNSCT, JNSCL, JNSCM, JNSCK and JNSCW. Because of them, the popup menu, its items and the theme helpers are hard to read and hard to change. A reader cannot tell the popup menu from an item or from the item collection without opening each type. I want these internal types to carry descriptive names that say what they are. Nothing should change in behaviour or in the public API, so code in the menu owner, the command bar and the popup reads clearly.

This file holds the context menu owner. It keeps its popup in _mnuPopup, typed as JNSCT. It exposes the popup through GetMenu, SetMenu and the explicit IContextMenuEditor.ChildMenu property. When it opens, it builds the popup from its commands. For a single ColorPickerCommand or ControlPopup command, it first wraps that command in a JNSCL with empty text as a virtual item. The CanUseThemes-style getter also calls JNSCW.b to test whether the popup style is not Office2003. The behaviour is sound. The only problem is that none of these type names says what the type does.

The type names are being changed across the project. JNSCT becomes UIContextMenuPopup, because it is a Control that implements IContextMenuEditor and ICommandItemsOwner and acts as the popup window. JNSCL becomes CommandBarItem, JNSCM becomes ItemCollection and JNSCK becomes ItemBase. JNSCW becomes ThemeHelper, since this file uses it for a theming decision. In this file I only swap the type references and keep every member the same: the field ftq still gets selectedItemIndex, ftm still gets excludeExpanded, and ThemeHelper.b keeps its name and argument.

I am choosing to rename the types only and not also clean up members such as ftq, ftm or b. Renaming members as well would make the change much larger and harder to check. Keeping it to type renames means it is mechanical and a compile error will catch anything that is missed. The types are internal, so no outside caller breaks. The interface property ChildMenu already has a readable name and keeps it. Only its type changes.

Every other file that uses these types has to change together with this one. That includes the command bar, which holds hotItem, pressedItem, childMenu, CustomizeItem and the overflow collection efe, and the partial class files of the popup itself. After that, I still need to search the project for any JNSC name left behind. A clean build is the main check. A test that opens a context menu and the overflow popup should behave the same as before.